The shared global helper class has too little in it for the gameplay and UI code now being built. Common jobs have no helper at all: picking a random point around a position, picking random entries from lists (managed and native), shuffling with a seeded random source, rolling a chance, spreading projectile directions over an arc, turning a colour into rich-text hex, folding duplicate stat bonuses into one per stat, and timing or fading particle effects. Each caller would have to write its own copy and could get it subtly wrong. These helpers should live in one shared place and behave the same way everywhere.

The static RGUtility class holds a few game-wide helpers, such as ToRounded, which rounds a Vector3 to a Vector3Int. It has nothing for randomness, power-up bookkeeping or particle handling. New code in the project probably wants exactly those operations, so I'm adding them here as small static or extension methods. The other option is to scatter private copies through each class, and those copies would drift apart.

For randomness I want both sources the code already uses. Where nothing is passed in, UnityEngine.Random is the default. Where a caller needs reproducible results, it passes a URandom and the helper uses that. The list Pick takes an optional URandom, and Shuffle and RandomTake require one. I'm assuming uRandom.Next(0, n) excludes the upper bound, like Random.Range for ints. Pick relies on that, and so does the Fisher–Yates loop in Shuffle, which draws j from 0 to i inclusive so every order is equally likely. I still need to check that on URandom. RandomTake copies the NativeList into a managed List and hands it to the existing RandomPick on URandom, so I don't write a second sampling routine. That's also why Unity.Collections has to be imported.

Edge cases need care. Pick on a null or empty list returns default and does not throw. PickIndex on an empty NativeList gives index -1 and default. SpreadedDirectionInArc returns the direction unchanged when count is 1 or less, which avoids dividing by count - 1. Otherwise the directions run from -arc/2 to +arc/2 around the Y axis, with both ends included. RandomPositionNearby draws the angle and the radius uniformly on the XZ plane. That makes points cluster a little toward the centre, but for scattering effects and spawn spots this is acceptable. Chancef compares Random.value < chance, so a chance of 0 never passes.

MergePowerUps exists for both Powerup and ItemPowerUp. It builds new entries and does not add into the inputs, because the caller's list is probably referenced elsewhere, such as item definitions, and changing it in place would stack bonuses each time it is called. The output keeps the order in which each stat was first seen, so UI lists built from it stay stable.

For particles, GetMainParticleDuration looks for a ParticleSystem on the object first, then in its children. If it finds none it returns a caller-supplied default. Otherwise it returns the main module's duration plus the constant start lifetime, which is how long the last particle lives. InterpolateStartColorAlpha always scales from an original gradient the caller keeps. Repeated fades then don't compound: the min and max colours are rebuilt with scaled alpha, and a gradient, when present, gets a fresh Gradient with scaled alpha keys. The original is left alone because the key array is copied. ColorToHex goes through Color32 so the output is two uppercase hex digits per channel with no alpha, which suits rich-text colour tags.

Tests should check the following. Shuffle with a seeded URandom is deterministic and keeps every element. Pick and PickIndex on empty inputs return default, and PickIndex gives -1. MergePowerUps sums duplicate stats, keeps first-seen order and leaves the input unchanged. SpreadedDirectionInArc gives -arc/2 for index 0 and +arc/2 for the last index. RandomPositionNearby keeps y unchanged and the distance between the two radii. ColorToHex turns pure red into "FF0000".